On the colour details screen, when a colour has no similar colours, no shades or no coordinating cards, the current tab never stops waiting and its view is never built. The background poller keeps running forever. Once the data loading for that tab is finished, the wait should end even if the list is empty, so the screen settles and no thread runs indefinitely.

The tab-building thread polls every 250 ms while the tab's backing list is empty. This applies to _SimilarColors, _ShadeColors and _ComplementColorCards. SetupColor clears those lists before restarting the loaders, so the wait correctly targets the new colour's data. But the loop's only exit is a non-empty list. A colour that legitimately has no similar colours, no shades or no complements therefore spins forever, and the view is never swapped. Each tab switch can probably leave another such thread behind.

The fix is to keep waiting only while something could still fill the list. That means ColorThread, which probably loads the base colour first, or the tab-specific loader is still alive: SimiliarThread, ShadesThread or ComplementsThread. Any of these references may be null before they start, so I compare IsAlive with a null-conditional against true, and a null thread counts as finished. I prefer this to a timeout because a timeout would be arbitrary and could cut off slow loads.

After the loop exits on an empty list, the code that builds the view then runs with no items. That path still needs a look, to confirm it handles an empty collection. There is also a narrow race: if SetupColor clears the list before it starts the new threads, the poller could see dead threads and exit early. The ordering in SetupColor needs checking. A test should pin down two things: an empty result ends the wait, and a populated one still builds the view. The comment should also be updated to describe the new stopping rule.